The card payment screen has two problems. A sale can go through when the card brand is picked but no payment type is, because the check only complains in one odd combination. And when a cash-value discount is applied, the value is recalculated from the wrong amount. Both should validate and calculate correctly.

The validation in the card branch currently rejects only when Bandeira == 0 while FPgBandeira > 0. That means a missing payment type with a chosen brand passes, and so does a case where both are missing. The message already asks for both a brand and a payment type, so the condition should fire when either one is zero. Changing it to Bandeira == 0 || FPgBandeira == 0 matches the message. A test should cover each of the three unset combinations and the valid one.

In the discount routine, the early return for descPorc leaves only money discounts. The base amount aux then comes from lbrecebido when ModalidadePgto == 1, so the amount received is used instead of the discount. When descDin is set, I take the value from LbDesconto, removing "R$" and trimming it. I leave aux at zero if the result is empty. Convert.ToDecimal is culture-sensitive and will throw on non-numeric text, so a test should set LbDesconto with and without the "R$" prefix, and empty.